The Android authentication flow is cluttered with pointless temporaries: a local holds the authenticator only to copy it into the field, and a variable holds the awaited result only to return it. This makes the sign-in code harder to read. Tidy it up without changing behavior.

Today the method builds an AndroidAuthenticator into a local called account, with an object initializer that sets UserAgent from _clientDetails. Only after that does it assign account to _authenticator and attach the Completed and Error handlers. It then starts the activity returned by GetUI, awaits _taskCompletionSource.Task into result, and returns result. Neither temporary does anything. The name account is also misleading, because the object is an authenticator and not an account. I will construct straight into _authenticator and return the awaited task directly.

The order of events stays as it is. The object is fully initialized, including UserAgent, before the field is assigned. Handlers are still attached before StartActivity. The await still happens inside the same async method, so exceptions surface the same way. This is part of a wider cleanup of redundant casts and locals. No new test is needed. An existing sign-in test should still see the code flow through OnAuthCompleted and OnAuthError.